On the options screen, tapping Store or Back while the screen is still sliding in or out starts another transition on top of the running one. The taps show the loading dialog and can corrupt or duplicate screen state. Navigation taps should do nothing until the slide finishes.

Right now StoreButtonClicked and BackButtonClicked in OptionScreenManager go straight through. They show the Android progress dialog, set MenusSceneManager.previousState or destinyState, and start the leave transition with no regard for a slide already underway. The class already tracks a running state slide in _isStateTweenActive. So the simplest fix is an early return at the top of both handlers when that flag is set, placed before the progress dialog. That way no dialog is left hanging when the tap is ignored. The same pattern is going into the other menu managers (title, achievements, character, enemy and stage select, store), so the screens behave the same way.

I'm not disabling the buttons' colliders, because that would need restoring on every path. I still need to check that _isStateTweenActive is set at the start of every enter and leave tween and cleared when it finishes. If the flag is never cleared, the buttons lock up for good. A test should tap Back and Store mid-slide and confirm that no state change and no dialog happen, then tap again after the slide ends and confirm the tap works.